The inherited field that holds each interaction step's main widget is called `pfy`, which says nothing about what it holds. Anyone reading or editing an interaction step has to work out its meaning. It should get a descriptive name, used consistently across every interaction step subclass.

Every interaction step subclass assigns `pfy` in `InitWidget` from `AddWidget<...Widget>(_interactionTrans)`. Each then casts it to its concrete widget type. In `InitPageItem` it passes `pfy.PageItems` into the "interactionstepcmds_page_items_configuration_complete" notification. The field is declared in the shared base class, which probably needs its declaration renamed to `_interactionWidget`. I still need to check any base-class uses as well.

This is a pure rename. Behaviour and the notification string stay the same. The comment saying the two fields are the same object gets updated to the new name. I'm keeping the separate typed field (`_widget`, `_interaction`, `_iw`, or locals) rather than turning the base field generic. A generic base would touch every subclass's inheritance and is a bigger change than a rename. Every subclass has to change together or the build breaks, including ones I haven't opened yet. So I'll search the whole project for remaining `pfy` references. A successful compile plus one interaction step loading its page items is the check.